The debugger session interface that the flash patching code talks to has been reworked, and the flash patch command no longer matches it. It still uses the old ways of taking exclusive control of the session, setting registers, single-stepping, reading the target's executable, and reacting when the debugger waits on a target-side helper. As a result, the FLASH patching path can't be built or used. The command needs to work against the current interface and behave exactly as it did before. It must still back up and restore registers and memory, flush pending interrupts, and stop waiting once the helper thread dies.

Right now the patch routine wraps its work in a block that takes exclusive access to `_Debugger`. Inside that block it overrides pre-step registers, single-steps one instruction to flush pending interrupts, and then sets the remaining registers. It opens the ELF to build `FlashCommandRequest` batches, runs them, and finally restores every saved register and the backed-up loader area. Later in the file, the helper launcher evaluates a function-pointer call expression on the target. While that call blocks, it hooks a debugger-stopped event so it can abort the wait if the feeder thread has died before completion. All of this is written against member names the session no longer exposes, so the job is to re-target every call site without changing behaviour.

The mapping is mostly mechanical. Taking the session becomes `TryAcquireSession(false)`, and register writes go through `SetGdbVariable`, whose result reports `Succeeded` instead of `Success`. The single-step currently goes through a method called `FormatValue`, which reads oddly for a step. It becomes `Step` with the same `StepKind.StepInstruction`, `-1` and `false` arguments and the same `resumeReason` out parameter. I keep the `BeginWaitingForBreak` handle and the 3000 ms `timeOut` as they are, so a stalled step still throws a `TimeoutException`.

One point needs care: the ELF path now comes from `ReadTargetInfo().symEntryPoint`. That name is unclear for something handed to `TryOpenElf`, so I need to confirm it really carries the executable path and not an address or symbol. The comment already covers a null ELF by reading pages entirely from the target. So if this value is empty, `TryOpenElf` presumably yields null and the code still works, just more slowly. I shouldn't rely on that quietly, though.

For the helper call, the handler attaches to `WaitRequested` and detaches from it in the `finally`, symmetrically. Instead of calling `e.Abort()`, it sets `e.StopWaiting = true` under the same condition, `!thread.IsAlive && !completed`, and it still marks the event `Handled`. I need to check that `StopWaiting` ends the blocking `EvaluateExpression` the way `Abort` did. If it only stops a local wait loop, a dead feeder could leave the launcher hanging. The `finally` still clears `_Running` and joins the thread with `_Timeout`.

A couple of things stay deliberately as they are. The restoration loop still ignores individual `SetGdbVariable` results so that every saved register gets attempted. The original register value is still recorded before the write is tried, so a failed write still gets restored. Alongside this, the tester file drops `FlashPageNotFoundException`. I should search the project for any remaining throws or catches of it before it goes, and check that no other caller still uses the old session names.

A test should pin down several things. Registers whose new value differs get set and are restored afterwards, even when one restore fails. A failing set throws the "Failed to set $…" message. The single-step times out with the existing message if no break arrives. A null or unopenable ELF still produces requests read from the target. Finally, killing the feeder thread before completion makes the helper evaluation return instead of blocking.